The thumbnail list control never lets go of the objects it listens to. When it is unloaded, it stays subscribed to its own SizeChanged event, to the media item's PropertyChanged, and to the thumbnail collection's CollectionChanged and PropertyChanged. Because of this, unloaded controls stay reachable from long-lived media items and keep redrawing when thumbnails arrive. Controls that are loaded more than once can also stack up duplicate handlers. When the control is unloaded, it should stop reacting to those sources, so it can be collected and does no stale work.

Right now the constructor-side setup subscribes to MediaItem.PropertyChanged with a named method. It subscribes to SizeChanged with an inline lambda that calls SetElementWidth. The method that wires up the thumbnails attaches two more inline lambdas to MediaItem.ElementThumbnails, one for CollectionChanged and one for PropertyChanged, and both just call Invalidate. OnUnloaded only calls the base implementation. Since these inline lambdas aren't stored anywhere, they can't be unsubscribed, so no teardown is possible for them. The ElementThumbnails subscriptions are the worst case: the collection belongs to the media item, which probably outlives the control, so the control gets rooted through those delegates.

The fix is to turn each lambda into a named private handler: ThumbnailList_SizeChanged, ElementThumbnails_CollectionChanged, and ElementThumbnails_PropertyChanged. OnUnloaded can then detach all four handlers. I could store the lambdas in fields, but named methods match the existing MediaItem_PropertyChanged style and are clearer. Weak event managers would be heavier than this needs. In OnUnloaded, MediaItem can be null, so the MediaItem and ElementThumbnails removals go inside a null check. Removing a handler that was never added is harmless in .NET, which matters because the ElementThumbnails wiring sits behind its own condition. One thing I'm not changing here is the case where MediaItem is swapped while the control is loaded. I should check separately whether the old item's handlers are released in that situation.

A test should load the control with a media item, unload it, and then raise CollectionChanged and PropertyChanged on ElementThumbnails and confirm that no invalidation happens. It should also change the media item's properties and confirm the handler doesn't run. Ideally it would also hold only a WeakReference to the control and check that the control is collected after unload while the media item is still alive.